The PowerShell cmdlet module no longer builds against the updated API classes: the program setting identifiers, setting types and some enum values have new names, and plain `ProgramSetting` now clashes with the module's own display type. Two behaviours also need fixing. When a computer registers outside a terminal-server session, it is stored with an empty item name. The admin membership check reads different settings from the admin account domain and group that the admin cmdlets save. The module should compile again, register computers under a real name, and check admin rights against those saved values.

The helper caches the current user as a `ProgramUser`, builds a `Computer` when it registers a machine, and checks admin rights by reading two global settings, `EnvSuperGroup` and `EnvAdminGroup`. The API classes now probably expose different setting names. The cmdlets that read and write the admin account use `AdminDomain` and `AdminGroup`, and the general-setting helpers use `RootItemName`, `RegisterComputerAtLogin` and `SettingTypes.GlobalSetting`. The cmdlet namespace also has its own `ProgramSetting` display type, so unqualified names are ambiguous. I will refer to the API types through `Classes.` (`Classes.ProgramUser`, `Classes.Computer`, `Classes.ProgramSetting`), as the other cmdlets already do. I won't add using aliases.

For the admin check, I will read `AdminDomain` and `AdminGroup`, because those are the values Set/Get for the admin account store. That way the check uses what an administrator has actually configured. The local variable is still called `sSuper` but will now hold the domain. `ADFunctions.IsUserMemberOfGroup(sSuper, sAdmin)` takes its arguments in that order, so I need to confirm its first parameter really means a domain. If either setting is missing, the empty-string defaults stay in place. How the function handles empty input also needs a look.

The registration bug is in the no-client-name branch. There, only `comp.FQDN` gets the local FQDN and `ItemName` stays empty. `GetComputerNetbiosName` is then called with the empty `ItemName`, which an existing comment even admits. I will assign the local FQDN to both `ItemName` and `FQDN` in that branch and drop the stale comment. That gives the NetBIOS lookup a real name, but it now receives an FQDN instead of a short name. I need to check that `GetComputerNetbiosName` accepts that. The terminal-server branch does not change: `ItemName` stays the client name and the FQDN is resolved from it.

The rest of the rename happens alongside this: the admin account get/set cmdlets, the auto-logon priority cmdlet (`Undefined` becomes `None`), the company-name and printer flag cmdlets, and `GeneralFuncHelper.SetSetting`, which now defaults to `GlobalSetting`. A test should check three things. Without a WTS client name, `ItemName` and `FQDN` both equal the local FQDN. With a client name, `ItemName` stays that name. The admin check reads exactly the `AdminDomain` and `AdminGroup` settings that the set cmdlet writes.